The deposit entry form no longer lines up with the rest of its partial class and the current data layer. It still creates and refers to the old deposit data and payment manager classes and to the old header type. Its focus handler is wired to a deposit-type panel by a name the designer no longer uses. It also carries leftover screen-name and program-ID constants, and the screen name reads "請求入力", which is not a deposit screen. The form should build cleanly and use the same data classes as its other half, so that loading, saving and transfer handling keep working.

This file is the part of DepositEntryForm that holds the shared focus handler, the constants region, the transfer list and the constructor. The constructor creates `_depositData` as a `DepositData` and `_paymentManager` as a `PaymentManager`, both from `gcnnMain`. `m_furikaeList` is a list of `DepositData.DepositHeader`. The other half of the partial class now declares `_depositData` as `ReceiptDataAccess`, `_paymentManager` as `CLS_D81_Sha`, and the old/new header objects as `ReceiptDataAccess.ReceiptHeader`. So this file assigns objects of the wrong types to those fields and keeps a transfer list whose element type no longer matches the headers it will be compared with or filled from. That mismatch is why the form breaks.

The fix is to follow the declarations in the other partial rather than the other way round. The constructor creates `ReceiptDataAccess` and `CLS_D81_Sha`, and `m_furikaeList` becomes a list of `ReceiptDataAccess.ReceiptHeader`. I could instead keep the old names as aliases or wrappers, but that would leave two names for one thing. The sibling file has already settled on the receipt classes, so adding a shim would only hide the split. I keep passing `gcnnMain` to both constructors. I still need to check that `ReceiptDataAccess` and `CLS_D81_Sha` really take a connection in the same way.

`NrmCtl_GotFocus` lists `pnlNyuDenSyuFl.Enter` in its Handles clause. The panel is now `DepositTypePanel`, so that clause has to name it, or the designer field will not resolve. The handler body calls `ShowSetumei` with the sender's `Control.Name`. That means whatever help text is keyed on the panel's name probably needs to move to the new name too. I still need to check where `ShowSetumei` looks up its entries.

In the constants region, `C_GAMEN_NAME` is Public and set to "請求入力", which is the wrong screen name for deposit entry. The three PGID constants `C_TOKMST_PGID`, `C_SHAINP_PGID` and `C_NYKKSI_PGID` look like leftovers. I plan to remove all four. Before I do, I have to search the whole partial class and any callers. If a message box or launcher reads `DepositEntryForm.C_GAMEN_NAME`, or reads one of the PGIDs, I need to confirm a correct screen name is defined once elsewhere, or point those callers at whatever holds the program IDs now. Otherwise dropping them just moves the build error somewhere else.

For testing, the project should compile with no unresolved types or Handles targets. When the form opens, the constructor should create both data objects without error. Moving focus into the deposit-type panel should still show its help text. A save that goes through the transfer path should fill and read `m_furikaeList` with receipt headers and store the same values it did before the rename.